The menu tests contain two scenarios that overlap. Each one starts a scene, gives the player coins, buys map 1 from the custom menu and checks what was saved. Only the second then checks that the purchase, difficulty and replay settings survive a restart. I want a single scenario that covers buying, saving and surviving a restart, so the purchase flow is exercised once and the suite is smaller and easier to follow.

`ALockedMapIsBoughtOnlyWithEnoughCoinsAndSaved` starts with 50 coins and runs custom, ok, map, 1. It asserts that map 1 is unlocked, that 20 coins remain (so the map costs 30), that the loaded level is 0, and later that the frame rate is 30 and that map 1 loads "Rooftops". `CoinsOpenMapsDifficultyAndReplayOutliveARestart` repeats the same purchase from a fresh start with 35 coins, also setting difficulty 0 and replay. It calls `Scene.Restart("custom")` and expects 5 coins, maps true/true/false, difficulty 0 and SaveReplay 1. Its only new information is what happens after the restart. So I fold those restart checks into the end of the first test rather than keeping a second copy of the purchase with different numbers.

In the first test I pass "difficulty", "0" before "ok", so the confirm step commits it. After the Rooftops check I restart with "custom" and assert the balance is still 20. That pins down that the restart neither charges again nor loses coins, and I keep the check that the unlocked maps stay [true, true, false]. The run no longer passes "replay" explicitly, so I still need to confirm that the first test's existing steps leave SaveReplay at 1; otherwise that assertion needs its own input. The test's name should change to say that the saved data outlives a restart.